This node keeps its own hand-written list of child collections, and that list drifts from the type-based collection lookups. Text resources, JavaScript source and Js source appear only in it. Every child collection should come from one shared description so enumeration stays consistent across nodes.

Right now the node overrides CollectionMetadataDescription and yields eight collections in a fixed order: TextResources, JSInputParameters, JSOutputParameters, Arguments, Metadata, Links, JavascriptSource and JsSource. Its own comment admits the problem. Three of those collections are returned only by this override, and no type branch in ListAllCollections or ListOwnCollections gives them back. So the answer depends on which entry point a caller uses. Other nodes have the same hand-maintained listings, such as Switch's enumerable classes and TriggerEvent's AllCollectionPropertiesOfType. They are being dropped along with this one, which is why I am removing the override instead of patching it.

The risk is that the inherited implementation might no longer report those three collections, or might report them in a different order. I still need to check what the base class derives. The JavascriptSource descriptor's collection index is also being renamed from the node-prefixed name to CollectionIndex.JavascriptSource, so that change has to land too. A test should confirm that enumerating this node's collections still includes all eight, and it should pin down the order callers see.